The stub's command handling rebuilds whatever object types an incoming message names, not just the command struct it expects. Incoming commands should hold only that struct and its arguments, with anything else refused by an exception. Outgoing messages should also carry exactly the serialized bytes, without unused trailing buffer space.

Today `command` hands the received bytes straight to a `BinaryFormatter` and casts the result to `VALBEMEXSocketFactoryStubStruct` with `as`. The formatter loads every type named in the stream before that cast happens, so a message can make it build arbitrary types. A null from the cast comes too late to help. I want to restrict type resolution during deserialization itself. A `SerializationBinder` is the formatter's own hook for this. I can nest a small class beside the struct whose `BindToType` returns the struct type when `typeName` equals its `FullName`. For any other name it throws `SerializationException`. I ignore the assembly name, since the full name identifies the nested type. Plain values in `aoParam` probably never reach the binder, so simple arguments still work, but I should confirm which argument types real callers send. A type such as `Version` must be refused.

On the sending side, `GetBuffer()` returns the whole internal buffer, including its unused capacity. `ToArray()` returns only the written bytes. A test should serialize the struct with a `Version` inside `aoParam` and assert that `command` throws `SerializationException`.